The ranking song-list test passes without checking what a player would actually see. It reads the song names off the rows and checks the look button's own active flag, but it never confirms that the names show or that the button is visible once a song is chosen. The rows sit in MusicPanel's clip range, so a row can be active and still hidden. I want the test to wait for the list to settle and then assert that names and the look button are visible in the hierarchy, for both the first song list and the traditional single-points list.

The test currently waits until `Session.Shown` returns two rows under `Main/RightGroup/MusicPanel/MusicList`. It then compares each row's `Group/MusicName` label text right away. After choosing the hard tab, it calls `Session.Click` on the first row and asserts `LookBtn.gameObject.activeSelf`. The second song list, opened from `SinglePointsTraditional`, clicks its single row and then clicks the look button straight away, with nothing asserted in between. All of these checks look at label text or at a flag the object sets on itself. A label can carry the right text, and a button can be active on itself, while a parent is still off, so none of them shows that the player sees anything.

The rows stand inside MusicPanel's clip range, and the list probably lays itself out and switches child pieces on over a few frames after the rows appear. So the moment the row count reaches its target is too early to judge visibility. What I want is to let the list stand for a short time and then require `activeInHierarchy` on the names and on the chosen row's look button. Unlike `activeSelf`, `activeInHierarchy` fails if any parent is off.

For the wait I use `FrameLoop.Run(() => false, 1f)`. It just pumps frames for a second, and its result is ignored on purpose. I could poll for the condition itself, but a fixed settle time keeps the assertion strict. If the names only flicker on, or turn on late, a polling wait would hide that. After the settle, the name check runs over every row with `TrueForAll`. The existing text comparison stays where it is.

For choosing the song in the first list, I switch from `Session.Click` to `Session.Press`. This is the same way the test already opens the boards from the main panel, and it probably follows the row's press handler more closely than a plain click. I still need to check what each helper sends, because the look button may only respond to one of them. The second list keeps `Session.Click` on its row, since I have no reason yet to change it. Both lists get the same one-second settle after the row is chosen, and then the same `activeInHierarchy` check on the look button. The check on the second row of the first list stays `activeSelf` and false. A row that was not chosen should have its button switched off on itself, so the weaker check is enough there.

Edge cases: in the second list, the look button check has to come before the click on that button. A click on a hidden button could otherwise seem to work because of how the session helper dispatches it. The added waits make the test about four seconds longer, which is fine for a test that already allows 5 to 10 seconds per step.

The comment above the block should also say that the song names show on their rows once the list has stood a second, and why: the rows sit in MusicPanel's clip range. The test should pin down three things. Names are visible on every row after settling. The look button on the chosen row is visible in the hierarchy in both lists. The look button on the row that was not chosen stays off.